When a transaction's work throws, the transaction never finishes properly: its timer keeps running and TransactionCompleted is never raised, so the transaction never finishes from the manager's point of view. Even on success, completion fires on the worker thread before the BackgroundWorker has actually finished. Completion should always be reported, with any error, on the thread that started the transaction.

Right now OnTransactionStart runs DoWork() inside the BackgroundWorker's DoWork handler and then calls OnTransactionComplete itself, passing a RunWorkerCompletedEventArgs with a null result, null error and not cancelled. If DoWork() throws, that call is skipped, so the timer is never stopped and TransactionCompleted never fires. When it does fire, it is on the worker thread, and before the worker's own completion, so anything listening sees IsBusy still true and touches UI state off the starting thread. I would rather subscribe OnTransactionComplete to RunWorkerCompleted than wrap DoWork() in try/catch. The BackgroundWorker already captures the exception into e.Error, reports cancellation, and marshals back through the starting thread's synchronization context.

That marshalling means completion now arrives through the starting thread's message loop. WaitUntilTransactionsFinished polls with Thread.Sleep, so it has to pump with Application.DoEvents(), or it would wait forever. Other blocking waits on that thread probably need the same look. A test should check that a throwing DoWork still raises TransactionCompleted with the error and stops the timer. It should also check that completion runs on the starting thread after the worker is no longer busy.